The winget problem findings in the updates module still build their payload with the old parameter name for "winget is not installed". That parameter has been renamed, so these call sites no longer line up with the record. Update them so the project builds and the missing and outdated findings keep their meaning.

The two factory methods construct a WingetProblemPayload with the named argument NotFound. The not-found finding passes true, and WingetOutdatedFinding passes false along with the detected version. The payload record's first positional parameter is now called Missing, so the NotFound label no longer binds. I only rename the argument at both sites. The values (true with null, false with version) and the surrounding finding properties, such as Severity.Info, CanFix false and AcknowledgeForDays 30, stay exactly as they are. Other modules are getting the same kind of rename, for example Failure to Guard and Safe to IsDestructive.

I keep the argument named rather than dropping to positional. A bare bool next to a nullable version reads ambiguously. Anything that reads payload.NotFound, such as the UI or fix logic, probably needs the same rename, and I still need to check that. A test should assert that the not-found finding carries Missing true with a null version, and that the outdated finding carries Missing false with the given version.